On Android, asking for the current UK (GMT) date and time fails. The helper looks up a Windows-style time zone name that the device does not know, so it throws instead of returning a time. Any feature that stamps or shows UK time breaks on Android. It should return the current UK local time.

GetGMTDateTime calls TimeZoneInfo.FindSystemTimeZoneById with "GMT Standard Time" and converts DateTime.UtcNow into that zone. That id is a Windows registry name. Android's runtime only knows IANA ids, so the lookup throws TimeZoneNotFoundException before any conversion happens. I can switch to "Europe/London", the IANA id for the same zone, which Android resolves. I am keeping ConvertTimeFromUtc so daylight saving still applies. Despite the method's name, callers probably expect UK wall-clock time, which is BST in summer, and not fixed UTC.

I could wrap the lookup in a try/catch that falls back across ids. That only matters if this helper runs on Windows too. Its namespace puts it in the Droid project, so I use the IANA id alone. The local variable named TimeZoneInfo shadows the type name. That is odd but harmless, and I leave it. A test should check that the call does not throw and that its result matches UtcNow shifted by the London offset, whether the offset is zero or one hour.